The doors, points and zones list documents show no readable name for the access controller each object belongs to, so operators with several controllers can't tell which controller a door, reader or zone is on. Each of those lists should have an "Access Controller Name" column filled with the owning controller's name.

Today each of these entities (AccessDoor, AccessPoint, AccessZone, and alarm zones too) carries an AccessController navigation property and an AccessControllerID, but the list grids bind to flat columns. A nested object has no plain string field, so a grid can't show the controller's name. I plan to give each entity a read-only AccessControllerName property that returns AccessController?.Name. The null-conditional handles an unset controller by leaving the cell blank instead of throwing. That seems simpler than having each presenter fill a display field by looking the controller up by ID. I still need to check that the list queries actually load AccessController. If they don't, the column comes back empty.

The test adds a controller named "East wing" and saves one door, one point and one zone pointing at it. It then asserts that "East wing" appears in the "Access Controller Name" column of each master-details list.